The test helper for raw SQL builds its statements by pasting quoted values into the SQL text. It also runs them on the connection under test, so the record classes' own quoting and connection handling take part in the setup. Test setup SQL should take its values as parameters and stay separate from the code being tested.

Today, TestDB.Execute takes a SQL string and a DBConnectionBase and hands both to DBTableSQLBase.ExecuteNonQuery. In this hook test, the UPDATE of U22T sets U22900 to an old-format BSTRX value, and the statement is built by wrapping each value in DBTableSQLBase.SetDBString. That means the fixture relies on the library's own string escaping and on the connection the test is checking. A fault in either would hide in the setup rather than show up in the test.

I am changing TestDB.Execute to take params values bound as @p0, @p1 and so on. Each call opens its own MySqlConnection, built from the INIBCLDB settings. Every caller changes with it. Here the call becomes "UPDATE U22T SET U22900 = @p0 WHERE U22000 = @p1" with l_Old.Base64Extension and l_Hook.HookID, and it no longer passes l_Connection. The update probably needs to be committed by then, so that GetTBLHookUser on l_Connection reads it. The test still checks that the legacy value reads back as "OLD" through NotificationCD.